The virtual method that rescales an annotation between two coordinate systems is named ApplyDragResize, and its parameters have different names in each override (factor/offset, oldSize/newSize, comp/actual). It is not tied to a mouse drag: it also runs for DPI rescaling and for rebuilding elastic rectangles. Give it and its overrides a name, and consistent parameter names, that say what it does, so readers stop misreading the scaling math.

The base method takes two points, saves StartRect, reports whether they differ, and scales ObjectRect through AnnotationHelper.TranslateCoords. It is called with two zero points just to rebuild an elastic rectangle, and it is probably also driven from the paint path when it rescales from a given DPI to the screen's. So "drag resize" is the wrong name. In this callout-style override the arguments are called factor and offset. Those names suggest a multiplier and a translation, but the code computes value * factor / offset, a from-to ratio. I'll rename the virtual to ApplyScale(from, to) and match every override: here, the text/font one, the polygon one, and the base. I'll also tidy the local flags to "scaled" and fix the ResetBounds comment that names the old method.

This is only a rename. The saved temp values, the scaling of corner radius and shadow by from.Y/to.Y, and the per-axis scaling of the arrow origin with the opposite change to its size all stay exactly the same. Integer division still truncates, and a zero to.X or to.Y still throws. Every caller and override needs a look, because a missed override would no longer compile as an override. Existing tests should pass unchanged once they use the new name. A useful test would check that the arrow's far corner stays fixed after scaling.